Clicking the daily quest button opens the quest screen, but the screen still shows the main quest list instead of the daily quests. Players who tap a daily-quest shortcut expect to land on the daily list. The screen should switch to the daily list and hide the main one.

The quest screen class currently holds only the row delegates and does nothing when a daily-quest shortcut fires. I probably need the client's ShowDailyQuest event, which the button route appears to raise. I'll give QuestUI two GameObject references, m_QuestList and m_DailyQuestList. It subscribes in Awake and unsubscribes in OnDestroy, so a destroyed screen leaves no dangling handler. The handler hides the main list and shows the daily one, null-checking each in case a prefab lacks one of them. Hooking the event inside the screen keeps the button from needing to know which list to show. How the event reaches an inactive screen (Awake timing) still needs a check in QuestButtonOpen and the view controller.

The test builds a MainUIPanel with a UIViewController and an inactive "Quest" child carrying QuestUI. The child has two UIGrid lists, and the daily list starts inactive. Sending OnClick to a QuestButtonOpen on "DailyQuestButton" should activate the screen, show the daily list and hide the main list.